In the guild war control, assigning a value with no attacker throws away the VFX instance it is already showing. It then reuses an idle instance or creates a new one. The effect currently on screen should be kept across repeated assignments instead of being swapped or duplicated.

In the branch where `value.attackerId == null`, the code sets `this.selectedVFX` to null every time. It then searches `list_vfxInstances` for an instance that is not running and falls back to creating a new one when the pool is empty or every instance is started. So each assignment drops the effect that is already selected. If that effect was started, the search skips it and may pick a different idle instance or add another to the pool. Repeated assignments therefore swap effects or grow the list, which defeats the intent of the existing comment.

The fix is to keep the current instance. I drop the reset and only search the pool when `selectedVFX` is null and the list has at least one entry. Creating a new instance should still happen only when nothing was found. I need to confirm that the later creation path checks `selectedVFX` for null and not some other flag. A test should assign a null-attacker value twice and check that `selectedVFX` is the same object both times and that the pool size does not grow.